Several startup tests are weaker than they look and leave side effects behind. The CSV export check glues a row's first two fields together with no separator, so a field boundary in the wrong place would still pass. The check on the mapped total runs inside the wizard-driving callback, where a failure may not reach the test cleanly. And pressing Finish saves the application settings, including the update-check option the test turned off, which leaks into later runs. The tests should assert precisely and leave settings as they found them.

The export test reads the written file, skips the header and, for each row, splits on commas and concatenates the first two parts. That yields strings like "PA1""A1", where the quotes of the two fields run into each other, so the check cannot tell "PA1","A1" apart from any other split that produces the same characters. Rejoining the first two parts with a comma and comparing against "PA1","A1" and "PA2","A2" keeps the field boundary in the expectation. I still use Is.EquivalentTo, so row order stays free. A short comment helps, since the header skip and the two-field take are not obvious.

In the template-project test, the assertion that mapped is greater than zero sits inside the callback that fills the grid and then presses "Next >" and "Finish". If it fails there, the wizard is probably left open without those presses happening, and the failure may surface through the UI dispatch rather than as a plain assertion in the test. mapped is a captured local that the callback adds to, so checking it right after the callback returns, before the Project_DoRead call, tests the same thing with a clearer failure and lets the wizard always finish.

Finish also saves the configuration, and the test had turned IsCheckUpdate off, so that saved off value would stay in the settings beyond this test. In the finally block, after server.Stop(), I put Configurations.Instance.IsCheckUpdate back to _checkUpdate and call Save(). That needs a using for Lorleno.Client.MyPredictor.Common.Settings, and I sort System.IO into place while I am there. I should check that _checkUpdate holds the value from before the test changed it, and that no other test depends on the saved off value.